The service layer reaches its data operations through a mix of static helper classes (WEB_UI, IA, InventarioCommonLayer, CommonBitacora, CommonMovimientos, Param_Rec and others) that all take a Common context as their first argument. Some endpoints also obtain that context through different paths, such as Ent.GetContexto() or GetCompania(). Callers have to know which helper owns which operation, which makes the endpoints inconsistent and harder to read and extend. Every operation should be invoked directly on the Common context. Each endpoint should keep its current results and error handling.

Right now each endpoint in this service file creates a Common and hands it to a static helper. WEB_UI covers price saving, resource lookups, stock queries and document headers, and IA covers the ChatGPT and image calls. The same pattern repeats elsewhere: InventarioCommonLayer for fixed assets, CommonBitacora and CommonMovimientos for production routes, Param_Rec for resource parameters. The helper name adds nothing, because the context is always the real subject of the call. Where a helper lives is just something extra a reader has to look up.

The underlying issue is that the operations are grouped by helper class rather than by the object they work on. I want every one of them callable on the Common instance itself, so an endpoint reads as `new Common().GetResourceById(idRecurso)` and needs no knowledge of which static class holds the method. The operations probably become extension methods over Common or members of it. Either way the call site looks the same. In this file I rewrite each call to pass the same remaining arguments in the same order, dropping only the leading context. The other option is to leave the helpers alone and only tidy names. That would keep the split that makes new endpoints inconsistent, so I'm not taking it.

Context creation also needs to be uniform. Some files use Ent.GetContexto(), and the bank reconciliation one passes GetCompania() into BLLConciliacionBancaria. I'm switching those to new Common() so that every endpoint builds its context the same way. The summary comment that mentions Ent.GetContexto() has to follow, otherwise it describes code that no longer exists. A few calls, such as CommonInventarios.InventariosRutasSaveChanges_IFace, probably stay in the static form for now. That is fine as long as the context they receive is built the same way.

Edge cases are mostly about keeping behaviour the same. The try/catch blocks stay as they are. They log through General.Utils.ExceptionLog and return null, default, or false exactly as they do today. In GetExistenciasPorInventariosMasRecursos, the nullable bodega and idLista conversions still happen before the call. Deferred Select projections keep their current timing, and the ToList calls stay where they are, so which failures are caught does not change. One thing needs a look: the comment above PreciosPerSaveChanges_V2 talks about building Common with true versus false, but the code creates Common with no argument. I'm not changing the constructor call here, but that comment's accuracy should be checked separately.

Outside this file, every former static helper method has to become reachable on Common with the same signature minus the context parameter. Any other callers of WEB_UI, IA, InventarioCommonLayer and the rest elsewhere in the project also need updating, or the static forms kept alongside during the transition. I should also confirm that new Common() produces a context equivalent to what Ent.GetContexto() and GetCompania() returned. If either one did extra setup, such as selecting a company, that setup has to move into the construction path or the results will differ.

Tests should pin down that each rewritten endpoint returns the same data for the same inputs as before. That includes a resource by id, stock pages with and without a warehouse or list filter, and header searches by date range and branch. They should also cover the exception path: a failing operation is still logged and still yields null, an empty pair, or false. For the endpoints that used Ent.GetContexto() or GetCompania(), a test should check that they still work against the expected company data.